The pause menu still shows the Mixtape entry when third-party tracks are turned off. It should hide that entry whenever they are disabled, as the other menu already does. Its cancel input should also read from the same shared UI button definitions the other menus use.

Today the pause menu resumes the game when `ButtonActions.UICancel` is pressed. The other menus are moving their cancel and paging checks to `UIManager.UIButtons`, and their gameplay inputs to `ControlBoard.Buttons` and `ControlBoard.Axis`. This menu should follow them so every menu reads cancel the same way. The mixtape filter checks `!BuildPlaylistOnEnable.ThirdPartyTracksEnabled`, the message "ShowMixtape", and an item type of `MenuItemDef.MenuItemType.Window`. The other menu filters on the button item type, now `MenuItemTypes.Button`. So the Mixtape entry is probably defined as a button, and the Window comparison probably never matches, which lets the entry through.

I could match on `buttonMsg` alone. Instead I keep the type check and point it at `MenuItemTypes.Button`, which matches the other menu's rule that these filters apply only to button defs. An item of another type with the same message stays visible. A test should check that with third-party tracks disabled there is no ShowMixtape button, that with them enabled the button appears, and that cancel still calls `ResumeGame`.